Three problems in the volume manager need fixing. First, renaming a folder such as "/docs/" to "/b/" also rewrites any deeper segment with the same name, so "/docs/x/docs/" becomes "/b/x/b/" and its resources move with it. Only the leading folder should change. Second, the progress percentages reported during add and update drift as entries are written instead of rising evenly to 100. Third, adding or updating with an empty file fails part-way and leaves the volume altered. It should be refused with a clear status, and the volume should stay exactly as it was.

In RenameFolder, each affected folder gets its new key from fi.Kiri.Replace(kiri, newKiri), and each affected resource is re-keyed through UpdateResourceInLists with res.Replace(kiri, newKiri). Replace changes every occurrence, not only the leading one. So with "/docs/x/docs/" under "/docs/", renaming "/docs/" to "/b/" produces "/b/x/b/", and a resource inside it moves with it. The intent is plainly a prefix swap. The collected folders and resources are the ones under kiri, so they should all begin with it. I will build the new key as newKiri plus the remainder after kiri.Length. I still need to confirm that the collection step matches on a leading prefix and not a looser test. If it does not, the Substring call would cut the wrong part.

The progress fix is a matter of counting. In both write paths, each step recomputes the denominator as _resources.Count + resources.Length. Step 2 adds every new entry to _resources, so the total grows while the loop runs. The existing comment gives an example: with 5 kept and 2 new entries, the values are 1/7 to 5/7, then 6/8 and 7/9, before the explicit 100. I will read the total once into progressTotal before step 1 and divide by it in all four places. One option is to stop step 2 from touching _resources, but other code probably depends on that bookkeeping, so I will leave it alone.

For empty content, the current AddResources call with CompressionOption.Normal ends in MethodException. By then the failure happens after the method has already done work; it probably creates missing folders such as "/newdir/". UpdateResources has the same problem after existing entries are removed. The fix is to check the file length during the validation pass, next to the existing not-found check. An empty file should return ResourceStreamLength with the path as Source, before any folder is created or entry is removed. A zero-length file is then refused for every compression option, not only Normal. I accept that, because the write path cannot store one anyway.

One edge case remains: files that become empty between the check and the write can still fail late. The check only covers the common case, and I won't claim more for it.

The tests should pin down three things. For the rename, create "/docs/x/docs/", move a resource into it, and rename "/docs/" to "/b/". Then "/b/x/docs/" should exist, "/b/x/b/" should not, and the resource should still extract correctly. For progress, add four entries and assert the exact sequence 25, 50, 75, 100, followed by the trailing 100 and 0 the method already reports. That sequence assumes the volume in that test starts empty, which I should check. For the failed write, an add and an update with an empty file should both report ResourceStreamLength. Afterwards the entry and "/newdir/" must be absent, existing offsets unchanged, content still extractable, IntegrityCheck empty, and the volume must still save and reopen. The old empty-file assertion expecting MethodException is replaced by this new test.